The test model factory builds users by setting `Id` and `UserName` through reflection on a bare `User`. That produces users the real user store would never create: no email and no password hash. Tests that persist users or check credentials cannot rely on them. Test users should be built the way the application itself creates them, with a known password, so tests exercise realistic state.

Right now `NewUser` constructs `new User()` and pokes `Id` and `UserName` in through a `Set` helper that uses non-public reflection. Everything else on the user, such as the email and password hash, is left at defaults. Now that the tests probably run against a real database (the context can open SQLite, and smart enums like `ClientCategory` get value conversions), half-built users are a liability. `User.Create(id, userName, email, passwordHash)` already encodes what a stored user looks like, so I'll call it. I'll pass the user name as the email and hash a shared password with `PasswordHasher`.

I'm exposing the password as a public constant so login-style tests can use the same value. With `Set` gone, the `System.Reflection` import goes too. Any other test that called `ModelFactory.Set` still needs a look and has to move to real APIs. `NewKycAdmin` builds on `NewUser` unchanged. A test should pin down that a factory user verifies against `Password` and keeps the given id and name.